When a correction to an invoice is built, its totals come out wrong. The net, gross and currency sums sent on for approval do not reflect the corrected lines, and they are often zero or stale. Each corrected line is also tied to the wrong warehouse line: every line on the new correction points at the same first line, whatever article it is for. Corrections should carry negated totals that match their own lines, and each line should link to the correction's line for the same article, so that approved documents and warehouse links agree.

Right now JL_SumujDokumentHandlowy_Server is called for dokumentId just after the sum variables are set to zero. That is before the loop that copies and adjusts the positions and before wmdc.SubmitChanges(). The stored procedure reads the database, so it sums a correction whose lines are not yet written or changed. The results are then multiplied by c and passed to the approval procedure, so the approval gets totals that do not match the finished document. Inside the loop, idDokNew is taken as the first ID_POZ_DOK_MAG with ID_DOK_HANDLOWEGO == dokumentId, with no ordering and no article filter. The comment on it already notes that this is the same value on every pass. So every line is linked to one arbitrary line of the correction.

The fix for the totals is to move the summing call, together with the four multiplications by c, to just after wmdc.SubmitChanges(). By then the pending LINQ edits are in the database, and they come before the raw SQL and the approval call that use netto, brutto2, nettoWal and bruttoWal. I keep the existing comment about the positive sums being negated, because it still applies. I thought about summing the lines in C# instead. But the procedure probably rounds and handles VAT the way the rest of the system expects, so I would rather call it at the right moment than reproduce its logic. For idDokNew I add the same article condition that adr already uses, (decimal?)a.ID_ARTYKULU == (decimal?)prod.ID_ARTYKULU, so the correction's line matches the original line by article.

There are edge cases. If the same article appears twice on the correction, FirstOrDefault still picks one of its lines. That is no worse than before, but it is worth checking against how adr behaves. If no line exists for that article, idDokNew becomes the default value. What that means depends on how it is used further down in the loop, and that still needs a look. The early return when adr is null now happens before any summing, so that path no longer computes sums it never uses. The brutto argument passed in is unchanged, and I should check that it is still meaningful when the call sits later in the method.

A test should build a correction from an invoice with at least two different articles. It should then check that the totals sent to approval equal the negated sums of the corrected lines, and that each corrected line links to the correction line with the same article rather than to one shared line.